In the flag and particle scene code, the local array that holds a locked vertex buffer is named `vertex_cube`, even though it holds a cloth grid in one place and particle points in another. The name misleads anyone reading or changing the buffer-filling loops. The local should get a neutral name that matches its contents, and behaviour must stay exactly the same.

In `CreateFlagVertexBuffer`, the code locks `_vb_flag` and casts the result to a `CustomVertex.PositionNormalTextured[]` held in a local called `vertex_cube`. The grid loop then sets each vertex's position, its normal and its swapped Tu/Tv coordinates. It also copies the vertex into `_constraint_system._old_pos[index]` so the cloth starts at rest. The particle update does the same kind of thing: it locks `_vb_particule` into a `PositionColored[]`, which is also called `vertex_cube`. Neither buffer is a cube, so the name probably came from copied code and now only confuses readers.

I'll rename the local to `verts` in both places. That is short, it fits either vertex type, and it doesn't tie the name to one shape the way `flagVerts` would. This is purely a rename. The lock flags, the index arithmetic, the texture-coordinate swap and the `_old_pos` copy all stay as they are, so every use in each method has to change together or the build breaks. I'll leave the unrelated logic alone, including the particle lifetime check. To test it, I'd check that the project compiles and that the flag's vertex positions, UVs and initial `_old_pos` values come out the same as before.